The local flags and parameter names in CharLife's OnEnable and SetDamage are misleading. The flag set when a free slot is reused in listChars reads as "not found" even though it means the slot was found. The flag that marks the player-controlled character has an unclear name. The damage parameter is a single letter. Anyone reading the registration, death handling or health-bar logic has to decode these names, and that invites bugs. I want names that say what they mean, with no change in behaviour and no change for callers that pass damage by position.

OnEnable walks listChars looking for a slot that compares equal to null, which is how a destroyed transform behaves. When it finds one, it stores this transform there, sets isNotFinded to true and breaks. After the loop, it appends the transform only if isNotFinded is false. So the flag is true exactly when a slot was found, which is the opposite of what its name says. The code works, but every reader has to invert the name in their head. I want to rename it isFound so that the check after the loop, if not found then add, reads correctly.

The second confusing name is isTaker. It appears in OnEnable and again inside the death branch of SetDamage. In both places it becomes true only when the object has a ThirdPersonUserControl component and that component is enabled. The surrounding comments already call that case "the player". The flag also decides whether the character gets an NPC health bar through Healthbars.instance.SetTarget_NPS. In SetDamage it chooses between tearing down the NPC (disabling the collider, destroying AIChar and the user-control script) and ending the game through GameMenu.Instance.OnEnd. isPlayer states that meaning directly. I considered pulling the repeated GetComponent check into a shared helper, since both methods compute the same condition. I'm keeping this change to renames only, so that the behaviour can be verified line for line. The two checks are also written differently: nested ifs in OnEnable and a single && in SetDamage. Merging them is a separate decision.

SetDamage's first parameter is v, and its XML doc tag describes it as the damage amount. I'll rename it to damage and update the param tag and the one line where it is used, lifes-=damage. The method's behaviour stays the same: the early return when ThirdPersonCharacter is missing or lifes is already at or below zero, the unclamped subtraction, the AIChar.FigthingOn call, and the 100 experience awarded for AttakeOnPlayer characters.

Renaming a parameter is not always free in C#. Any caller that uses a named argument, such as v:, would stop compiling. Positional calls are fine. I need to search the project for named uses of v on SetDamage before I commit to this. The same applies to knockDownProbability, although I'm leaving that one alone. The locals are private to their methods, so renaming them affects nothing outside the file. Nothing is serialized by these names, so Unity inspector data is unaffected.

A test should confirm that nothing about behaviour has changed. Enabling a character when listChars has a null slot should fill that slot and leave the count the same. With no null slot, it should append. An object with an enabled ThirdPersonUserControl should not be registered for an NPC health bar, and a character without one should be. When a player drops to zero health, the end-of-game path should run. When an NPC does, its collider is disabled and its AI is removed, with experience awarded only if AttakeOnPlayer is present.